The shared-memory command queue (MapViewQueue) misbehaves when writing reaches the end of the buffer and wraps to the start. Requests written before the wrap but not yet read get skipped. A later write after the wrap can overwrite requests that are still unread. Both lose commands silently. The queue should deliver every request in order across a wrap. When there is no room, it should refuse the write rather than clobber data.

Right now Enqueue flips NeedReadFromHead as soon as the next request won't fit before GetSize(), and moves the write index back to m_NeedReadFromHeadPostion + 1. Dequeue checks only that flag, so the next read jumps to the start, and any request still sitting between the read index and the old write position is skipped. Enqueue also never compares the wrapped write index with the read index, so new writes can run into unread data. My plan is to record where the pre-wrap data ends with SetHead(writeIndex) when wrapping. Dequeue should then jump back only once GetReadIndex() equals GetHead(). I prefer this to clearing the unread tail because it keeps the commands.

While wrapped, Enqueue must throw a FileMapIOException ("队列已满") if writeIndex + irq.Length reaches the read index. The wrap check also gets a !NeedReadFromHead guard so it can't wrap twice. A test should enqueue two requests, dequeue one, and force a wrap. It should then assert that a further enqueue throws, and that the old and new requests dequeue in order, followed by an empty result.